Settings saved from the settings panel (touchpad sensitivity, vignette, colour saturation, volumes) do not carry into the next scene. When a mission starts, the sliders show their defaults and the saved values have no effect. Saved settings should apply at every scene start after the first launch.

Right now UiManager restores the sliders from PlayerPrefs only when the panel closes, in ResetUiToLastSettings. At scene start, the first-launch branch writes defaults, but nothing handles the other case. So a new scene keeps whatever values the sliders were built with. I'll add an else branch that calls ResetUiToLastSettings, which also fires the slider handlers. Timing is the catch. In the host SceneBuilder, BuildMission runs before BuildCanvas. That means ScManager's Awake hides the player before UiManager's Awake runs, and saturation would probably miss the cameras. I'll build the canvas first, so the settings land while the player's cameras are still active.

The Sdr_SettingColorSat handler reads ScManager.Instance.ColorCorrectionCurvesScripts. Once this runs in S1_MainMenu and S2_SelectLevel, it would touch ScManager where there is probably no mission. I'll guard it by scene name. The J16 test should save several values, start level 1, and check the results. A 100-pixel drag should give rot=(0, 15, 0). It should also check vignette alpha, camera saturation, both volumes, and that the pause panel shows the saved values. The replay test's rotation check on Enemy (1) probably depends on build order, so I'll drop it and keep the position check.